In the selection-condition dialog, pressing OK without choosing a column breaks. With no column selected, the dialog still tries to look up column data and fails. If a single comparison is chosen and no column is set, the dialog should stay open until the user picks one. Condition types that do not need a column should be accepted as before, without a column lookup, so that users can build conditions without the dialog erroring out.

Right now buttonOK_Click sets OK and then always fills SelCond[CondNr]. It derives objCol from comboBoxCol.SelectedIndex + 1 and indexes objDataCols with the object type and that column. The result cfgCol is then used to index CfgDataCols for the column name. When nothing is selected, SelectedIndex is -1, so objCol becomes 0. Column 0 is probably not a real column mapping, given the comment that columns are 1-based, so the cfgCol lookup either yields junk or throws. I am fixing this in two places. First, at the top of the handler, before OK is set, I return early when radioButtonType1 (the single comparison) is checked and no column is selected. The dialog stays open and OK remains unset. Second, I guard the objCol, cfgCol, CColNr and CColName block so it only runs when SelectedIndex is 0 or more.

For the other condition types, CColNr and CColName are then left as they were, probably from an earlier edit, and not overwritten. I don't clear them, and the code that reads these fields still needs a look to make sure it ignores them for those types. The early return gives no feedback yet. A message could come later. A test should cover three cases. Type1 with no column leaves OK false and does not change SelCond. Another type with no column saves without error. A valid selection still maps the index through objDataCols to the configured name.